Several declaration-screen tests repeat the same fragile steps: bringing a form's tab to the front by casting a parent chain to the tab page control, and pressing F2 or F3 by fetching the screen's non-public ProcessCmdKey through reflection on the _959_HSG type and invoking it. Each test rewrites those steps, one walks the parents from a grid and not from its form, and the key lookup is tied to one screen class. The tests should read as "show this form, press this key", with the mechanics written once, while every test keeps the same behaviour and assertions.

Right now the tests for the HSG screen each open the screen, tick a form, call CheckHoSo, and then do two things by hand. They set SelectedTab on the screen's UltraTabControl to the Tab of an UltraTabPageControl they reach by climbing Parent links. Then they build a MethodInfo for ProcessCmdKey with Instance and NonPublic binding flags on typeof(_959_HSG) and Invoke it with an empty Message and a key. The first test keeps that MethodInfo in a local called key and reuses it for F2 twice and later F3. The second builds it again. The third fetches it inside a loop, using a flags variable it also uses to reach OnMouseClick.

The problem is not a wrong result but repetition that drifts. The first test reaches the tab page through grid.Parent.Parent.Parent, while the others use form.Parent.Parent. Those probably land on the same page, because the grid seems to sit directly inside the HSG_02a form, but that is worth a check before I rely on it. The reflection call is long enough that the intent, "press F2 to add a row", is buried, and every copy names _959_HSG even though what matters is whatever screen is under test.

I want two small private static helpers at the bottom of the test class. One takes the screen and a form, finds the UltraTabControl, and selects the tab of the form's tab page via form.Parent.Parent, the same path most tests already use. The other takes the screen and a Keys value and invokes ProcessCmdKey through reflection on screen.GetType() instead of a fixed type. I could put the reflection in a shared base or a static field cached once, but a one-line helper per action is enough here. I considered keeping grid-based parent walking for the first test. Passing Find<HSG_02a>(screen) keeps one rule for every test: the form's parent's parent is the tab page.

On edge cases: looking the method up on the runtime type should find the same ProcessCmdKey as before when the screen is a _959_HSG. A protected virtual inherited from Control should also be returned for NonPublic instance lookups, and Invoke dispatches virtually anyway. If some screen had no such method the lookup would return null and the test would fail with a null reference, which is a loud enough failure for a test helper. The returned bool from ProcessCmdKey is ignored, as it is today. In the third test the flags variable stays, since the OnMouseClick call and the later reflection still need it. Only the ProcessCmdKey fetch moves into the helper.

Nothing outside the tests needs changing for this. The repository comment on GetByIdRef that now mentions a deleted row with Act cleared returning null, and the wording fix in the comment on GetControlUltraTabControl, are descriptive only. They are consistent with what the tests already assert, for example that So_PGN reads back as "12" after saving, and they do not alter what the helpers rely on.

The tests themselves are the check. After the rewrite, the HSG_02a test should still save two rows, read back "12" for So_PGN, and show zero grid rows after F3. The HSG_16_HSB test should still number the rows "1" and "2". The HSG_09a_HSB test should still add one row per person in each grid with F2. If any of these shifts, the parent path or the runtime-type lookup is not equivalent, and that is exactly what I need to know.